The helper methods in the activity appointment form have names that say nothing about what they do. GetTextLenth and GetTextLenth2 look like getters but actually update a character-count label, and "Lenth" is misspelled. SetCheckBoxList and SetCheckBoxList2 give no hint which list each one drives. Anyone reading the select-all handler or the reset routine has to open each method to find out. These private methods should be renamed so each name states its effect and target. Behaviour must not change in any way: same labels, same colours, same checkbox states.

The form has four private helpers with vague names. GetTextLenth reads myTextBoxMessage.Text.Length and updates a counter, turning it red above the 60-character limit and green at or below it. GetTextLenth2 does the same job for myTextBoxSendContent, setting labelMessageLenth2 to "短信字数:" plus the count and "/60". Neither one returns anything, so the "Get" prefix is misleading, and the trailing 2 only tells the two apart by order. SetCheckBoxList walks checkedListBoxUnSendBaby and sets every item's checked state. SetCheckBoxList2 does the same for checkedListBoxSendBaby. Their Chinese doc comments ("设置预约宝宝" / "设置已预约宝宝") are the only hint of which is which.

I plan a pure rename. The template-counter method becomes ShowTemplateLength, the SMS-content counter becomes ShowSmsLength, and the checkbox helpers become SetUnsentBabiesChecked and SetSentBabiesChecked, after the list each one drives. I considered merging each pair into one method that takes the target control as a parameter. The counters differ in more than the control, though: different labels and different formatting. Merging them would change structure, and I want a change that reviewers can check at a glance, so two clearly named methods are better. I'm also keeping the misspelled "Lenth" inside the label control names and local variables. Renaming designer-bound controls touches the designer file and is a separate job.

The call sites are the linkLabelSelectAll handler, which calls the unsent helper with true or false depending on selectall_type; the two TextChanged handlers; the load routine that runs the template counter after GetBabyData so the count matches the designer text; and the reset routine, which clears both lists and calls SetBabyInfo. All of these must switch to the new names. The methods are private, so nothing outside this class can call them. Reflection or string references are unlikely, but a quick search of the project for the old names is worth doing to confirm none remain. The build will fail on any call I miss, so the compiler covers the rest.

Since behaviour must be identical, testing means checking that nothing changed. On load, the template counter should match the default text. Typing past 60 characters should turn the counter red, and deleting back to 60 should turn it green. The SMS counter should read "短信字数:n/60". Select-all should toggle only the unsent list and switch the link text between "取消全选" and "全选宝宝". Reset should uncheck both lists.